The bootloader-burn and board-flash code is hard to read and risky to edit. The UF2 builder and its RP2040 call site use bare hex numbers for the block magics, flags, family id and the 512-byte block size. The STK ISP link opens at an unexplained baud. Locals have names like `ub`, `outs`, `out_`, and `retryEx` is used where no retry happens. I want these values to carry names that say what they are, and the locals renamed for their meaning, so a reader can check the UF2 layout and link settings at a glance. Behaviour and output bytes must not change.

Today HexToUf2 writes each 512-byte block by hand. It puts 0x0A324655 and 0x9E5D5157 at offsets 0 and 4, the flag word 0x00002000 at 8, and the target address, 256, the block index, the total count and the family at offsets 12 through 28. It copies up to 256 payload bytes at 32, pads the rest with 0xFF, and writes 0x0AB16F30 at 508. The RP2040 branch passes 0xE48BFF56 twice, once to HexToUf2 and once to Uf2.Validate. Nothing ties these numbers to the UF2 format except my memory. The same goes for 19200 on the PortLink opened for StkIsp.

The literals already belong to things with names. Uf2 knows the format and StkIsp knows its link speed. So I will use Uf2.MagicStart0, MagicStart1, FlagFamilyId, MagicEnd, BlockSize and FamilyRp2040, plus StkIsp.Baud. I still need to check which of these exist and add the missing ones beside Validate and the StkIsp class. I could add private consts in this file, but then a second copy of the magics would sit next to the validator that checks them, and the two could drift apart. Keeping them in Uf2 means the writer and the checker share one definition. The family id is also passed into Validate, so naming it there makes the pairing plain. The related update in another file does the same with Jtag2Updi.Baud, which supports putting the link speed on the protocol class.

The renames have no effect at runtime. `ub` becomes `upperBase` in both hex parsers, because it holds the upper 16 bits from a type-4 record. `outs` becomes `uf2`, and `out_` in the hex-number reader becomes `value`. The catch variable `retryEx` becomes `ex` to match its sibling clause, since nothing is retried there. I am leaving the payload offsets 12 through 32, the 256 payload size and the 508 end-magic offset as they are. They describe the block layout together, and naming only some of them would not help much.

The types need care. BitConverter.GetBytes picks its overload by type, so each magic and flag constant must be uint. Otherwise either the call stops compiling or the bytes are produced differently than I expect. 0x9E5D5157 does not fit in an int. BlockSize has to be an int for the array length and the offset arithmetic, and it must equal 512, or the 508 end-magic offset would no longer sit at the block's end. FamilyRp2040 has to match the HexToUf2 parameter type, which is uint. StkIsp.Baud must be 19200, or the programmer will not answer.

Nothing calling this code should notice any change. The error messages, including the "isn't readable" text in the hex-number reader and the unchanged Fail message for UploadException, stay word-for-word the same. Other files are getting the same treatment: `mark` becomes a named port variable and the UPDI verify and erase locals get renamed. I should keep the naming style consistent with those.

A test should lock in the bytes. I will feed a small Intel hex file into HexToUf2 with the RP2040 family. It should have a type-4 upper-address record, one full 256-byte run and one short run that needs padding. Then I compare the result byte-for-byte with a stored expected UF2, and confirm Uf2.Validate accepts it. A matching HexToBin case should check that the upper base is still added to addresses. I will also check that the StkIsp path still opens at 19200.